The payment-terminal handling code casts its terminal objects to IPED again and again, even where the variable it casts is already that type. In the last-transaction lookup it even casts the original eft object, although a ped variable is already in hand and is the one whose progress updates are subscribed. The purchase and refund paths also store their result in a throwaway local before assigning it. I want this tidied so every call goes through the terminal reference the method already holds, with no behaviour change to sessions, transactions, cancellation or progress reporting.

Right now every PED helper, HandlePedPurchaseRequest, HandlePedRefundRequest, the cancel path and the others, calls StartSessionAsync, FinishSessionAsync, GetTransactionAsync or CancelAsync through an explicit ((IPED)ped) or ((IPED)eft) cast. The callers pass eft as IPED into these helpers, so the parameter is probably declared as IPED already, and the cast is a no-op that only adds noise. The purchase and refund dispatchers also await into a local tr and copy it into response one line after the ProgressUpdate unsubscribe, which splits one idea into two statements.

The block that fetches the most recent transaction is the most confusing one. It subscribes ped.ProgressUpdate and then makes its calls through ((IPED)eft). Presumably ped and eft are the same object there, so nothing goes wrong today, but a reader has to check that to be sure the events and the calls belong to the same terminal. Routing the start, get and finish calls through ped makes the subscription and the calls plainly refer to one reference.

I'll drop the casts and call the methods directly on ped, and assign the awaited result straight to response in the purchase and refund branches. I considered keeping the casts as a defensive habit, but when the static type is already IPED they guard against nothing, and if some helper's parameter were typed more loosely the compiler would flag the missing member, which is a clearer signal than a runtime cast. I'm not introducing any shared helper for the start/finish pattern. That would be a bigger restructuring than this cleanup needs.

Edge cases are few. With a null ped, the old cast of null gave null and the call threw a NullReferenceException inside the existing try blocks. The direct call does the same. In the last-transaction block, ped is probably obtained through an as-cast or a type check, so I still need to look at how ped is assigned there to confirm it cannot be null where eft was known to be an IPED. The ProgressUpdate unsubscribe in the purchase and refund branches still runs after the await finishes, and response ends up with the same value.

Nothing outside these methods should need to change. A test should drive a fake IPED through purchase, refund, last-transaction lookup and cancel and check four things. StartSessionAsync and FinishSessionAsync are each called once per operation on that same fake. The returned response is the fake's result. Progress handlers are attached during the call and detached after it. For the last-transaction lookup, GetTransactionAsync receives an empty id.